When a player loses a cup and starts another in the same session, the second cup's Defeat screen counts matches from both cups. Each new cup's statistics should start from zero, so the end-of-cup screens show only that cup's own results.

Right now `_cupStatistics` in `Cup` is a static `CupStatistics` that is only created once, at field initialization. `UpdateCupStatistics` keeps adding to it, and `PackCupData` never writes it to the save file. So within one run of the app, the totals are never cleared. `StartNewCup` resets `_isActive` and `_currentGroupMatchNumber` and calls `InitializeListFields`, but it leaves the statistics alone. A second cup therefore inherits the first cup's matches.

The simplest fix is to assign a fresh `CupStatistics` in `StartNewCup`, next to the other resets. I'm not clearing it when the Defeat or result screen closes, because those screens probably still read the totals while they are shown. Resetting at the start of a cup covers every exit path, and it also covers a cup loaded from save. I'll update the field's comment to say the totals start from zero at `StartNewCup`. The test should play two cups lost the same way in one run and assert that both Defeat screens show 3 matches.